In MightOfNationDedicate's setup, the back button returned by GlobalButton.CreateBackButton sits in a variable called "obj", which says nothing about what it holds. I want it named for what it is, matching the other windows. This keeps the window code readable and consistent. Behaviour must not change.

Right now the setup creates the back button with GlobalButton.CreateBackButton(transform, this, "onClose"), stores it in a local named obj, and passes it to GlobalButton.LayoutRightBottom. The name is generic. Next to dialogBody and cameraObject in the same block, it hides that the value is the back button. The same vague "obj" shows up in BuildingsDetailWindow, where the button goes to GlobalButton.GetButton, and in MightOfNationAchievementDialog, where each instantiated achievement cell is an "obj". So I am renaming across these windows together.

I am choosing backButton over something shorter like btn because BuildingsDetailWindow already uses btn for the UIButton taken from the back button. Using btn there would clash. The rename has to touch both uses: the assignment and the LayoutRightBottom call. No other references to the local need to change, since it is used only in those two places. Nothing at runtime changes, so there is no behaviour for a test to pin down. A compile check and a look at the back button's placement are enough.